Clean up redundant parentheses across the PAX response-handling code, including the card-summary section where the Credit and NetTotal indexes are written as "(index) + 1" and "(index) + 2". The clutter makes the index arithmetic look more complicated than it is. Behaviour must stay exactly the same.

In the summary loop, each card's Debit, Credit and NetTotal tags are read from PAX_TotalAmountSummary at index, index + 1 and index + 2. The Credit and NetTotal lookups wrap index in its own parentheses. That grouping does nothing, and it invites a reader to wonder whether precedence matters there. This cleanup sits alongside the same kind of work elsewhere, such as the many "= (Data)" assignments and "!(openPort(...))" checks. I simplify it to "index + 1" and "index + 2" and leave the Debit line, the tag names and the trailing true argument on NetTotal untouched.

This is purely cosmetic. Removing parentheses around a single identifier cannot change evaluation order, so the same elements get read and the bounds stay the same. I am not touching how index is computed, and I am not adding any bounds checks. A test only needs to confirm that the generated summary output is byte-identical before and after for a sample multi-card response.